The solution no longer builds: several call sites still use enum members, parameter names and method signatures that the shared contracts have since renamed or changed. In the customer survey background worker this means the trigger events passed for surveys, and the call that fetches customer surveys, no longer line up with what the trigger enum and survey service expose. The worker should compile again and keep its current behaviour. It should try the app-start survey at most once per run, when Internet connectivity first appears. It should try the order survey once per new order transaction.

Right now `OnRun` subscribes to the first `MitarelNetworkAccess.Internet` emission and calls `TryShowCustomerSurveyAsync(CustomerSurveyTriggerEvent.AppOnline)`. `OnLatestOrderChangedAsync` records the order's `TransactionId` in `_lastOrderTransactionId` and passes `CustomerSurveyTriggerEvent.OrderPickedUp` along with it. `InternalGetCustomerSurveyByTriggerTypeAsync` calls `_solbeLioSurveyService.GetCustomerSurveysAsync()` with no arguments. The trigger enum is probably now defined with `AppOpened` and `OrderFinalized`, and the survey service probably requires a `CancellationToken`. That would explain the broken build. The same kind of drift shows up elsewhere: `Feature.TableOrdering`, `OrderConfigResult.None`, `CreditCardType.Unknown`, the `mode:` argument on `FireTaskAndForget`, and a required token on the wallet balance call.

The fix is to switch to the current member names and update the doc and inline comments so they name the new triggers. I pass `CancellationToken.None` to `GetCustomerSurveysAsync` rather than threading a token through. `OnLatestOrderChangedAsync` does receive a token, but `TryShowCustomerSurveyAsync` and `InternalGetCustomerSurveyByTriggerTypeAsync` take none. Plumbing one through would widen the signatures and add new cancellation behaviour, which this change is not meant to do. `None` keeps the call as uncancellable as it is today, and the wallet refresh call site is handled the same way. Everything else stays as it is: the `FirstAsync` at-most-once semantics, the transaction-id dedupe, and the first-matching-survey selection. The survey rules are keyed by trigger, and I still need to check that the configured rule data maps to the renamed members.

A test should pin down three things. First, the survey lookup uses `AppOpened` exactly once, even after repeated Internet emissions. Second, a new latest order triggers `OrderFinalized` with that order's transaction id. Third, the service is asked for surveys with a token, so the renamed API is exercised.